Enemy troop transport sometimes breaks during a fight. If a vehicle or soldier object in the transport sequence is destroyed before it reaches its drop position, the unloading step throws a null reference and the rest of the group never lands or gets put into its waiting state. Separately, when the spawn count is passed as the -1 sentinel, the formation size is still recomputed from it, which overwrites whatever width and height were already set. Unloading should carry on past destroyed entries, and the -1 case should leave the existing formation dimensions alone.

Right now the spawn routine always sets iFormationWidth and iFormationHeight from waveNumber, which is the integer square root of CreatCount plus one. When CreatCount is -1, taking the square root of a negative number is meaningless, so the formation size comes out as nonsense and replaces dimensions that were probably set earlier. The fix that fits best is to skip that assignment when CreatCount is -1 and keep the current values. I'm not adding any extra clamping, since -1 is the case I know the callers use.

The bigger problem is in the unloading step that runs while bCheck is true. It moves m_TransVel[iDownVel] toward m_TransVelVPos[iDownVel] with MoveTowards and then compares the distance against 2f, and it does both without checking for null. The branch for iDownVel == m_iVelCount already tests m_TransVel[iDownVel] before using it. The else branch does not. It sets Navsoldier_enm.StrStatus to "wait", enables the NavMeshAgent, and resets scale and rotation on an object that may already be destroyed. Because Unity's overloaded bool check is false for destroyed objects, I can test the entry directly.

I could drop dead entries from the array instead, but that would shift the indexes that iDownVel and m_iVelCount rely on. Skipping is cleaner. When the entry is gone, I skip the move and treat it as arrived, so the distance check short-circuits to true. Inside the else branch, I wrap the soldier setup in the same null test but still increment iDownVel and set iStep to 3. That way the sequence keeps moving forward instead of stalling on a missing slot. The final-slot branch also looks like it advances when its object is missing, so a destroyed transport should not leave the flow stuck there either, though I want to confirm that.

A test should destroy one middle soldier mid-descent and check that the others still reach "wait" with their agents enabled, with no exception thrown. It should do the same with the last slot destroyed. It should also spawn with CreatCount -1 and confirm that the preset formation width and height are unchanged.